The helper that feeds a swimmer to the local fish is private to the play tests. The others tests copy its four lines by hand to kill the player with a bigger remote. Test suites should share one way of feeding a swimmer, so a change to the feeding steps happens in one place.

Right now PlayTests has a private static FeedSwimmer. It takes the first child of Swimmers, sets its EatableScript size, moves it to Local.playerTransform.position, waits 0.04 and returns the swimmer. OthersTests.DieByABiggerRemote repeats those steps inline with size 40, because it cannot reach the private method. Both classes derive from GameTest, and GameTest already holds shared helpers such as Events and Label. That base class is the natural home, and a protected static keeps the helper out of the public surface. I am not adding a separate utility class.

I move the method as it is, doc comment included, and keep the default size of 1 so existing PlayTests calls compile unchanged. Then I delete the private copy from PlayTests, since it would otherwise hide the base method. DieByABiggerRemote becomes a call to FeedSwimmer(40) and drops the return value. No test logic changes, so the existing tests passing unchanged is the check.